The lobby oil labels in MainMenuControl still use SetText(...) calls, and elsewhere the tutorial text uses a capitalized Text property. The rest of the UI has moved to a text component that is written through a lowercase text property. The lobby labels should use that same property so they compile against the new component and keep showing the right values.

Right now the lobby setup fills in lobbyShipOilCost, lobbySubmarineOilCost and lobbyOilIndicator through SetText, while totalOilcost just below is already written with .text. The labels are probably moving to a text component whose API is the text property, so these calls have to go through that property too. I keep the values exactly as they are. The ship and submarine costs still come from GetMultiplayerOilCostForThisVessel, totalMultiplayerOilCost is still their sum, and the indicator still shows playerData.oil. Only the way each value is written changes.

The same swap is needed at the other call sites: the "not enough oil" labels, currentLangugae, VesselHolder's RepairLabel, mpPlayerName in NavalVesselReticle, and tutorialText.Text in GamePlayManager. I shouldn't keep a SetText wrapper, because it would hide the type mismatch. Other uses of SetText still need a look. A test should open the multiplayer lobby and check that each cost label and the total match the chosen vessels, and that the oil label shows the player's oil.